The restaurant general report form does not compile: its delivery-type totals and its "open the selected invoice" handler refer to enum members under names the shared enums do not define (Saloon, Hozori, Biroon, IExceptFaktorForoosh). As a result, the report cannot be built or used. I want the form to build again against the existing enum names, with the same behaviour as intended. The hall, in-person and outside/courier totals should each sum the right invoices, and a restaurant report should open the selected invoice in the restaurant fast-factor form.

The summary method fills three labels from _dataSource by filtering on SaleFactorDeliveryTypeEnum and summing CostAmountOriginal, with DefaultLabel._format_Amount as the fallback. The hall total compares against RestaurantDeliveryType.Saloon and the in-person total against Hozori. The outside total combines Biroon, Courier and rows whose SaleFactorDeliveryType is null. The row-open handler checks _factorType against FactorTypeEnum.IExceptFaktorForoosh before opening FrmFastFactorRestaurant with FormMenuItemType.Restaraunt. None of those four enum names match what the enums declare. RestaurantDeliveryType has Salon (described as "سالن"), and the members I need are Hozoori and BiroonBar. For the factor type, the restaurant case is probably Restaurant, which I still need to confirm in FactorTypeEnum.

One option is to add aliases to the shared enums so these misspellings resolve. The enums are already being cleaned of that kind of one-caller alias: DineInServeAddress is being dropped in favour of Salon, and آماده is moving into a private enum on FrmSaleFactorStore. Adding more aliases would reverse that, so I rename the references in this form to the real members. The exception is the FormMenuItemType.Restaraunt name. It is the name this report opens a restaurant factor under, and an alias equal to Restaurant is being added on the BLL.EnumList side for it. I leave that call unchanged.

The null-delivery-type rows must stay in the outside total, so the null check remains next to BiroonBar and Courier. That way the null rows still land in one of the three delivery totals, though rows of type Other land in none of them. They are still not compared with the overall total, which sums CostAmountWithParamOriginal. The fallback to DefaultLabel._format_Amount when a sum is null also stays as it is. I should also check that no other delivery type, such as Other, is left out of all three totals. The existing comment only lists Biroon and Courier alongside null.

A test should build a small data source containing one row of each delivery type plus one null row. It should then assert the three label values, in particular that the null and Courier rows land in the outside total. A second test should check that a report constructed with the restaurant factor type opens FrmFastFactorRestaurant for the selected ID.